The button handlers in the weapon firing script wrap their button-name checks in a redundant second pair of parentheses. This is noise that makes the conditions harder to read. The checks should read cleanly while keeping the exact same behaviour when fire and zoom buttons are used.

In the Fire class, On_ButtonPress tests whether buttonName equals "fire" before calling Firing, and On_ButtonDown tests for "zoom" in two places. When aimCheck is false, it plays "Aim" and sets zoom to 40. In the else branch, it plays "Aim 1" and sets zoom to 60. Each of these comparisons sits inside an extra, meaningless pair of parentheses. This probably comes from a mechanical translation, and it hurts readability. I am removing only the inner parentheses, so each condition stays a single string equality. The animCheck and aimCheck guards, the animation names, the zoom values and the wait coroutine all stay untouched.

The same doubled-parentheses pattern appears in the pause, resume, menu and restart checks in GameplayScript. It is worth tidying those at the same time for consistency. This is purely cosmetic, so no test should see any change. Pressing fire, zooming in and zooming out should behave exactly as they did before.